The test helpers make each test remember two things. Tests that drive the program's forms must create a keyring through a UI-side wrapper so the program's GPG folder gets pointed at the test home. Tests that want a keyring holding only someone else's public key repeat the same three steps every time. Any fresh keyring should work with the program's classes, and the public-key setup should be a single step.

At the moment there are two ways to get a fresh keyring. Gpg.NewKeyring sets up the test home and GNUPGHOME. Ui.NewKeyring calls that and then also sets globalVar.GpgHome to the quoted home path. The form tests in this file call the Ui version so that the program's classes look in the right folder. Whether that happens depends on which helper a test picks, which is easy to get wrong. I am moving the GpgHome assignment into the place where Gpg sets up the home, using the same quoted form, and deleting the Ui wrapper. After that, every keyring, UI or not, points the program at the same folder. Call sites in this file and in the key-manager tests switch to Gpg.NewKeyring.

The other repeated pattern is exporting a named pair's public key through PublicKeyFile, making a new keyring and importing the file. I am turning that into one Gpg helper that returns the keyring and hands the key back through an out parameter. AliceAndBob uses it, and so do the key-manager and library tests. Order matters here. The pair must be made before the new keyring wipes the home, which PublicKeyFile already handles. The existing tests should keep passing, for example the Carol test that exports and re-imports a key.